The managed bindings in the NorviVia.Common namespace lack handle types for three native pointer kinds: a reverse iterator over const char, a pointer to unsigned long, and a pointer to a 16-character CryStackString. Any bound member that takes or returns one of these probably cannot be compiled or called from C#. Each of these pointer kinds needs an opaque, non-owning handle that behaves like the existing ones, such as the void-pointer handle, so callers can pass these addresses through to native code. Passing a null wrapper should reach native code as a null address, not throw.

The file holds a run of small opaque handle classes in NorviVia.Common, ending with _ObmeNix_cs_SWIGTYPE_p_void. Each one stores a HandleRef, has an internal constructor taking an IntPtr and a bool, a protected parameterless constructor that leaves the handle at IntPtr.Zero, and an internal static getCPtr that turns a null wrapper into a zero handle. None of them has members for reading the pointee, a Dispose or a finalizer. The pointer kinds std::reverse_iterator<char const*>, unsigned long*, and CryStackStringT<char,16>* have no class of this shape. So whatever binding code refers to them by type name probably fails to compile, or those members are unusable.

The fix is one more class per missing pointer kind, written exactly like its neighbours. I could pass a raw IntPtr at those call sites, or write one shared generic handle. But the calling code very likely calls a per-type static getCPtr and constructs the wrapper through the two-argument internal constructor, so keeping the per-type classes means those call sites need no special handling. A distinct type per pointer kind also stops an unsigned long pointer from being passed where a stack-string pointer is expected. For unsigned long in particular, an opaque address sidesteps the question of how wide that integer is on a given platform, because nothing on the managed side reads through it.

The constructor passes `this` as the HandleRef wrapper. That keeps the managed object reachable while a P/Invoke call is using the address, which is the only lifetime guarantee these classes give. The bool argument is accepted and ignored, as in the existing classes. So a wrapper built for an owned pointer and one built for a borrowed pointer behave identically, and nothing is ever freed. That matches every other handle here. Whoever produced the native object still has to keep it alive and release it; that is not something these classes take on.

There are several edge cases. getCPtr(null) must yield a HandleRef with IntPtr.Zero and a null wrapper, so native code sees a null argument rather than the managed side throwing. The protected constructor exists for subclasses and leaves the address at zero, so getCPtr on such an instance also passes zero along. A wrapper around IntPtr.Zero from the internal constructor is legal and likewise hands on zero. Each class sits in its own NorviVia.Common namespace block with the same using directives, consistent with the rest of the file, and each class name is distinct, so names do not collide.

The same gap exists elsewhere. The CryRender side needs its own set of opaque handles for types such as the draw-call-count map, STexSamplerRT, Vec2_tpl<int>, the profiler stats DynArray and CFBitmap, following the same pattern. The proxy and P/Invoke declarations that mention these three ObmeNix pointer kinds still need a look to confirm that they use exactly these class names and the internal constructor and getCPtr signatures. A mismatch in spelling, especially in the long mangled names like p_std__reverse_iteratorT_char_const_p_t, would leave the build broken.

A test should first pin down that the bindings compile with the new types present. Beyond that, for each new class it should check that getCPtr(null) returns a handle whose address is IntPtr.Zero. It should check that a wrapper built from a known IntPtr returns that same address from getCPtr and has itself as the HandleRef wrapper. And it should check that the bool argument makes no observable difference. If a native function returning one of these pointers is reachable in tests, a round trip back into a function accepting it would confirm the address survives unchanged.